The solution analysis test polls and reads the Rd model's properties, such as HostReady and State, from the test thread while the IDE side updates them on its own scheduler. The test can race and go flaky. The model should be read only where it lives, so the test's results are reliable.

The test waits with SpinWait.SpinUntil on model.HostReady.Value and state.HasValue. It then reads state.Value into before, and later spins on state.Value.Enabled and returns state.Value, all directly from the test thread. Writes to the model already go through scheduler.Queue, and the Rd properties are probably mutated on the IDE scheduler thread. So these reads are cross-thread and may see torn or stale state, or trip thread-affinity checks. The fix is to wrap every read, including the spin predicates, in scheduler.OnIde so each evaluation happens on the IDE thread.

I keep SpinUntil's polling on the test thread instead of moving the whole wait onto the scheduler. Blocking the IDE thread there would starve the very updates being waited for. The Sync call on GetEnabledFromBackendSettings stays as it is. The other tests, such as usages, DPA, shell diagnostics, unit testing and structural navigation, get the same treatment so they stay consistent. The assertions on before.Enabled being false and after.Enabled being true still pin the behavior.